GetMinPageNumber and GetMaxPageNumber each carry their own copy of the same loop over a C1 document's pages. The copies differ only in which page number they keep, and they have already drifted: the minimum version explains itself and the empty-document case, while the maximum version says nothing. I want the two to share one scan, so any fix to the page scan lands in both. Results must not change: for C1 documents the smallest or largest page number, and 0 for an empty document.

For a C1 document, both methods read PageCount and return 0 when it is zero or less. Otherwise they seed an accumulator with a sentinel, Int32.MaxValue for the minimum and Int32.MinValue for the maximum, then fold every GetPageNo(i) into it with Math.Min or Math.Max. Only GetMinPageNumber explains why: page numbers need not start at 1 or come in order, and the early return keeps an empty document from reporting the sentinel. The maximum loop has the same shape but no explanation.

I'll pull the scan into one private helper that takes the IC1Document and a Func<int, int, int> chooser, and pass Math.Min or Math.Max as a method group. Seeding from GetPageNo(0) and folding from index 1 gets rid of both sentinels, so neither method has to pick one. The empty-document guard still has to come first, because after it there is always a first page to read. I'm not adding a bool for min versus max. A chooser keeps the helper free of any special case, and the comment with the 5, 3, 7 example moves onto the helper so it covers both directions. The PrintDocument and other branches after the C1 check stay as they are.

Edge cases: a single page returns its own number, and a negative PageCount still returns 0. Each page is read once, as before. Tests should check pages numbered 5, 3, 7 giving 3 and 7, an empty document giving 0 from both methods, a one-page document, and a document whose pages all share one number.